The updater gets versions wrong. A PBX reported as "3.4" is treated as older than "3.4.0", so compatible updates are withheld. "2.1" can look older than "2.0.10". Long version strings can also overflow the conversion.

On the very first update, the temporary download folder does not exist yet, so the download fails. If a package contains a file such as "setup.exe.config", the updater may pick that file as the setup to launch instead of setup.exe.

Versions should compare by their numeric parts, and a first-time update should download, unzip and start the real setup.

Today convertVersion trims the string, strips every "." and "-", and parses what remains with Convert.ToInt32. That throws away the part boundaries. "3.4" becomes 34 while "3.4.0" becomes 340, and "2.1" (21) loses to "2.0.10" (2010). It also overflows int once enough digits pile up. Both compareVersion and compareCompatiblePbxVersion rely on this value, so the feed's compatibility filter is wrong whenever part counts or digit widths differ.

I'll split on '.' and '-' with empty entries removed. Each part then gets a fixed three-digit slot, six slots in all, accumulated into a long. Missing trailing parts count as zero, so "3.4" equals "3.4.0" and ordering follows the parts. I prefer this over System.Version because Version treats a missing component as -1, which would make "3.4" differ from "3.4.0". The limits are that a part of 1000 or more spills into the next slot, and parts past the sixth are ignored. A non-numeric part still throws, as it does now. Both comparison methods need their locals changed to long.

Separately, the setup detection uses Contains(".exe"), so setup.exe.config can overwrite _setupPath if it comes later in the archive. EndsWith(".exe") fixes that. The update path also has to create _tmpPath before downloadFile, because on a first update LANVAVO does not exist yet.

Tests should cover a two-part PBX version matching a three-part one in the feed. The end-to-end update test should no longer pre-create LANVAVO, and its package should include setup.exe.config after setup.exe, so the test shows the real setup was started.